The test helpers for running SQL, reading query rows and building a sample balance still need a particular program or archive instance passed in or called through. Examples are `Prg.Righe`, `Prg.Esegui`, `Arc.Valore` and `Bilancio.Crea(Prg, Db, …)`. These helpers act only on a database name, so tying them to an instance adds noise and pulls in a dependency for no reason. They should be callable straight off the shared helper types, with just the database and the SQL. The balance update tests should use them that way, with no change in what the tests check.

In this balance update test, the data setup and the assertions both go through the instance `Prg`. It rewrites structure 27 in the catalog with `Prg.Esegui(Programma.Catalogo, …)`. It reads back `BilanciRighe`, `BilanciTraduzioni` and `BilanciFormule` with `Prg.Righe(Db, …)`. It builds the balance with `Bilancio.Crea(Prg, Db, 27, …)`, which takes the instance as its first argument. Every one of these calls also receives the database or catalog name explicitly. So the instance seems to be only a route to helpers that do not depend on its state.

The shared helpers now expose these calls at type level. `Programma.Esegui` and `Programma.Righe` take the database and the SQL. `Bilancio.Crea` drops the program parameter and keeps the database, code, rounding type, decimals and currency. The test already uses `Programma.Database(Programma.Azienda)` and `Programma.Catalogo` in the shared form, so calling the SQL helpers the same way is consistent. I could have kept `Prg` and added overloads, but two ways to do one thing would linger. Passing the database name is already how the tests say where a statement runs.

I will not touch everything. `Prg.NuovoAppEnv(Programma.Azienda)` still builds the application environment for `GeneraBilancioTests.Genera`. That step probably depends on the program's state, so it stays on the instance and `Prg` stays in the test. The same split holds in the other test classes. The balance detail and adjustment tests follow this pattern. The balance management tests move `Arc.Righe`, `Arc.Valore` and `Arc.Dati` to `Archivio.Righe`, `Archivio.Valore` and `Archivio.Esegui`, while `Arc.Bilancio` remains on the instance. I still need to check the other callers of `Bilancio.Crea` and `Bilancio.Importi` across the project. Anything passing the instance as the first argument will stop compiling once the parameter goes, which at least makes the misses easy to find.

There are edge cases in the assertions. `Assert.Empty` on the row query for account 45 001 relies on `Righe` returning an empty collection rather than Nothing. `.Length` on the formula rows relies on it being an array. Both should hold if the static `Righe` returns the same shape as the instance version, but that is worth confirming. The string format of each row also has to stay the same. It is space-joined, with decimals cast to two places, as in "10 000 300.00", and the expected values depend on it.

The test content itself does not change. After `Aggiorna.ExecuteUpdate()`, the existing lines under account 10 keep their amounts (300.00, 100.00, 200.00). The new 10 003 appears at 0.00 with its description "Crediti verso controllate". 45 001 is gone from the rows, and the formula count matches `Bilancio.Formule.GetLength(0)`. These tests passing unchanged through the new call shape is the check that the refactor kept behaviour.